In a slot stage, a player can open the shop, watch an ad and get a reward popup, then close the shop underneath it. The machine then spins while the popup is still open. It should stay paused until the reward popup itself is closed.

The slots stage probably runs its window queue through UIManager. There, ShowOrderlyWindow only backs off when both currShowOrderlyWnd and currShowNormalWnd are set. So when the shop closes and a new run starts, a single open window is not enough to stop it. The run then likely treats the screen as clear and lets play resume under the popup. The narrow fix is to back off when either window is set. Keeping the popup from unpausing on its own would miss the real cause. A related spot in the same coroutine also needs work: when the head of the queue changes during the 0.05 s wait, the run should give up its mark and start a fresh run rather than strand the queue.

I want a test that pins down both halves. First, after the shop's btn_close, clicking spinStart leaves SlotManager.currentState at Ready. Second, once the popup's OnCloseButtonClicked runs, the next click moves the machine to Moving, so it is not paused for good. The ad's answer arrives through the platform message handler, which the start scene normally installs. The test therefore has to call unityPlatformMessageHandle.InitSelf() before opening the stage, and give a couple of frames for the popup to appear.